The constructor parameters on the document and counting response models have misspelled or badly cased names: "documenOrder" and "documenNo", and a "DeliveryStatus" parameter that has the same name as the property it sets. This shows up in IntelliSense and in the XML docs, and it makes the delivery-status assignment easy to break. Parameter names should be spelled correctly and use camelCase, without changing behaviour.

In DocumentResponseModel, the base constructor takes "documenOrder". The GUID overload takes a parameter called "DeliveryStatus", which shadows the property of the same name. That is why it needs "this.DeliveryStatus = DeliveryStatus" plus a comment warning that dropping "this." would assign the parameter to itself and leave the property false. The naming is what makes this fragile. If I rename the parameter to deliveryStatus, the plain assignment DeliveryStatus = deliveryStatus is unambiguous, and both the "this." and the warning comment can go. I could keep the PascalCase parameter and leave the guard in place, but that keeps the trap. The rename also matches the camelCase of the other parameters, such as dorlariaGuid.

The XML param tags have to be renamed along with the parameters. Otherwise the doc comments point at names that no longer exist and the compiler warns about them. CountingResponseModel has the same "documenNo" typo in three constructors, including the : this(documenNo) chaining, so I fix those too. In C#, renaming parameters can break callers that pass named arguments, such as documenOrder: or DeliveryStatus:, so I still need to search the solution for those. A small test should build the GUID overload with deliveryStatus true and check that DeliveryStatus comes back true, that DocumentSerial and DocumentOrder are set, and that DorlariaDBCNo and DorlariaRECNo stay zero.